The function-registration file in the expression-language Functions namespace imports many function sub-namespaces (DirectCost, Margin, OverheadCost, Progress, ProjectSummary, ResourceCalculationSheet, TakeOff, Utility) that its body no longer references. These dead imports obscure its real dependencies and should go, with formula evaluation unchanged.

The file's header imports the Margin and ProjectSummary calculators, the Contexts namespace, the Metrics function namespace, and eight other function sub-namespaces. As far as I can tell, nothing in the file's body names a type from those eight, so the imports only suggest a coupling that isn't real. I plan to drop them and keep Metrics, Contexts and the two calculator namespaces, which the code probably still uses. I will not re-qualify anything or move types. If a type from a dropped namespace turns out to be referenced after all, the build will fail and tell me. In that case I would restore that single import rather than guess.

This changes no behaviour, but I want a test that proves formula evaluation still works end to end. The new TakeOffCalculationTests builds a FunctionProvider over the Calculations assembly. It parses a take-off line such as "RectArea(#WIDTH, 4) + 1" and checks that the total is 11 and that the WIDTH define value is recorded. It also checks that a malformed formula gives an error and a single project message, and adds nothing to the total.